This file no longer compiles in the current solution. Its imports use the wrong namespace casing (Renrenor versus RENRENOR), point to a data-layer namespace that has moved, and include several namespaces it does not need. The build should succeed again without changing what the file does.

The file imports `Renrenor.Core.Models` and `Renrenor.Data`. It also pulls in `RENRENOR.Infrastructure.Bootstrap`, `Analytics`, `MobileSync`, `Web`, `Codes` and `RENRENOR.Views`. Elsewhere the same renaming is happening: `Renrenor.Core` becomes `RENRENOR.Core` and `Renrenor.Data` becomes `Saga.Manager.Data`. The App file also collapses `RENRENOR.Core.Models` and `RENRENOR.Core.Services` into plain `RENRENOR.Core`, so the core types probably live in one namespace now. I will align this file with those choices: import `RENRENOR.Core` and `Saga.Manager.Data`, and keep `BankStatement`, `Notifications` and `PaymentOrders`. I prefer this over a global using or a namespace alias, which would hide the rename instead of fixing it.

Before dropping the other infrastructure imports and `RENRENOR.Views`, I still need to confirm that no type in this file comes from them. Otherwise they are probably dead or gone. I also need to check that moving everything into `RENRENOR.Core` does not create ambiguous type names with the `Saga.Manager.Data` types or the Firebird client. The test that matters is a clean build of the project with no unresolved or ambiguous references.